Once the video rest window passes, the banner controller resets the video counter and TOTAL_DEATH but never starts a new rest window. The stored rest time stays in the past, so the video limit stops applying. Each expiry should begin a fresh two-hour window.

In the date check, the controller compares System.DateTime.Now against the parsed NEXT_VIDEO_REST_TIME. When the current time is at or past that moment, it sets TOTAL_VIDEO_SHOWN to 0 and TOTAL_DEATH to 1. It never writes a new rest time, so the stored value stays expired. Every later pass through the check matches again and wipes the counter, which means the cap on videos per window never comes back into force. The fix is to write NEXT_VIDEO_REST_TIME as now plus two hours in that same branch, before the counters are reset. I use ToString, the same way the value is read back with Parse, so the round-trip stays consistent.

The matching test currently sets NEXT_VIDEO_REST_TIME an hour ahead by hand right after the reset. That line hides the bug, so I drop it. After the reset, the test should set four videos shown and TOTAL_DEATH to 3, send showBanner, and confirm that no more video offers appear while the window runs.